The IPC-2581 exporters, RevA and RevB, write shape and drill sizes from board dimensions: circle diameter, oval and rectangle width and height, pad hole and via drill diameters. With the current type of those dimension values, these conversions no longer build cleanly to the double fields. Every shape and hole conversion should compile again and emit the same absolute sizes as before.

Each conversion passes a board value such as circleShape.Radius * 2, size.Width, size.Height, pad.HoleSize.X or via.HoleDiameter straight into System.Math.Abs and assigns the result to a double field in the generated schema types. The dimension members are probably no longer plain doubles. They may be a custom value type with an explicit conversion to double, or a type that makes the Math.Abs overload choice ambiguous or return the wrong type. The call then fails to compile or feeds the wrong type into the schema property. That needs a check against the type definition.

I want the smallest fix at each call site: cast the value to double before Math.Abs. For the circle, I cast Radius before doubling, so the multiplication happens in double. Changing the schema fields or adding a Math.Abs overload on the dimension type would spread further than needed. The same pattern appears in the RevA shape operators, the RevB extension methods and both hole writers, so I update all of them together. A test should check that negative widths, heights and hole sizes come out positive, and that a circle's diameter is twice its radius.